When a power is exported with inline CSS, the page should carry no class attributes. Each element should get its styles written directly on it, and an element with two classes should get the rules of both. The page must look right where stylesheets are stripped.

The power editor's preview links to an embedded stylesheet. For the inline variant, the path is swapped for the inline stylesheet and the page goes through the HTML handler's inline-CSS pass. I still need to check what that pass does today with an element whose class attribute lists several names. I suspect it leaves class attributes behind, or looks up only one name. Either way, the header would lose its second colour rule, or the page would rely on a stylesheet that is no longer there.

The fix is to split the class attribute on whitespace and look up each name in order. The rule bodies get concatenated into one style attribute, and the class attribute is dropped. Keeping the order matters: when the same property appears twice, the later class's value, here the second background-color, must come last so it wins. A test should build a "Fire Burst" encounter power and check that "class=" appears nowhere. It should also check the exact combined style string on the two-class header, which pins down both the order and the separators.